Opening the RF device scope binding screen fails when one of the saved scopes has device type "any device" (UNDEFINED). That scope should be listed under the single "Any Device" entry, with its saved ID selectable there, rather than crashing the screen or showing "Any Device" twice. Users who saved such a scope currently cannot open it.

Right now the constructor groups the file scopes by DeviceType and starts groupBindings with a typeEntry for UNDEFINED. It then appends one entry per group key, so a saved UNDEFINED scope gives a second "Any Device" entry. After that, lookup is built from the same grouping, and a plain Add puts the any-ID entry under UNDEFINED. If a group already created that key, the Add throws. The comment above it even admits that it throws.

I'll keep the leading UNDEFINED entry and filter UNDEFINED out of the groups that get appended, so the type list has exactly one "Any Device". For lookup, I'll use TryAdd so that an existing UNDEFINED group keeps the IDs built from its scopes, and the any-ID default only fills in when no such scope exists. I'll reword the comment to match. I'm not putting the any-ID entry into an existing UNDEFINED group, because the saved scope's own ID is what the user should get. A test should build the controller with a single saved scope of ID 5 and type UNDEFINED. It should assert that the device-type binding has exactly one entry and that the selected scope's DeviceID is 5.